The showcase galleries (analyte chromatograms and calibration curves, each viewable as a matrix or as a flow) have no way to be opened from the main workspace window. A user working in the workspace should be able to open any of the four galleries, each in its own window owned by the workspace window, so it stays with the shell rather than floating free.

The showcase file declares the showcase enums but offers nothing the shell can call to bring up a gallery. The signal galleries already have dedicated windows, AnalyteIntegrationMatrixWindow and AnalyteFlowCellsWindow. The calibration side only has views, ShowcaseMatrixView and ShowcaseFlowView built for ShowcaseKind.Calibration, and no window to host them. The usings for the batch, sample and survey models and the QuantSurvey alias are probably left over. I want to drop them, but I still need to check that nothing else in the file relies on them.

I plan one static entry point that takes the kind, a flow/matrix flag and a nullable owner. It maps the pair with a switch, sets Owner, shows the window and returns it so the caller can keep a handle. The calibration cases get a small private sealed subclass of ShowcaseWindowBase that passes a title and the view. That is lighter than writing two more public window classes. Any kind other than Signal falls through to calibration. A null owner must still work. The main window's menu probably needs an entry that calls this entry point. A test should check that each of the four combinations opens the expected window type or title and that the returned window's Owner is the one passed in.